In RailTorch's add-fuel routine, the local variable that holds the torch's current fuel is named `delta`. That name suggests an amount being added, not a stored level, which makes the cap check and the increment harder to read. The variable should carry a name that matches what it holds, with behaviour left unchanged.

The method reads the current fuel from the `Fuel` property into a local called `delta`. It returns early when `Mathf.CeilToInt(delta)` is at or above `fire.m_maxFuel`. Otherwise it writes `Mathf.Clamp(delta + 1f, 0f, fire.m_maxFuel)` to the ZDO under `m_fuelKey`, creates the fuel-added effect and calls `Show()`. Nothing in it is a difference between two values. The "+ 1f" is the real delta, so the local's name misleads. That is awkward next to the comment explaining that a part unit counts as whole.

I'm renaming the local to `fuel` at all three uses and leaving the logic alone. The ceiling check, the clamp bounds and the one-unit increment stay exactly as they are. The local is scoped to this method, so nothing else needs to change. Behaviour is identical, so no new test is needed. Any existing test for the partial-fuel case (9.2 with max 10 takes no more) should still pass unchanged.